Tool's helpers (number generation, phone, fax, email and number checks, remember-me encoding) live in the app's own namespace, so nothing outside the app can test them. They should move to a shared Common library that tests can reference. Upload export here must keep generating batch numbers exactly as today.

This upload routine looks up the selected record's id with a parameterised ExecuteScalar. It then builds the user's batch string through Tool.GetPici_Number(id, user_id, Tool.NumberMode.DayPici). After that it selects the matching rows from upload_table to export. Tool now lives in the standalone Common namespace, so the using directive has to change from Zalvetro.Common to Common. Keeping a Zalvetro.Common wrapper would only leave two copies to keep in sync.

In the relocated Tool, the NumberMode member this call needs is called Mode19 rather than DayPici. I still need to check in Common that Mode19 yields the same per-day batch format DayPici did, because a silent format change would corrupt exported searchId batches. Other callers of Tool and NumberMode elsewhere in the project probably need the same namespace and enum updates. The new Tool tests should pin the validators' current behaviour, including CheckEmail returning true for invalid addresses, since its callers read it that way.